The optional boolean parameter of ClaimFirstAvailableInstanceNumberFromPool_MustCallFromMain is misspelled as "fReuseExistingStandaoneInstance". Callers that pass it by name have to copy the typo, and it reads badly in IntelliSense. The parameter should be spelled "Standalone". Behaviour must not change.

The method takes an optional flag, false by default. It first sets _instanceNumberStatic to 1. Inside the try block it branches on the flag to support the standalone AirPrint case, where several client instances share one print task PPD. The flag's name drops the "l" in "Standalone". It is only a spelling slip, but it shows in the public signature. I am renaming the declaration and its one use in the if condition, and nothing else, so the logic stays exactly the same.

A parameter rename is source-breaking for any caller that uses C# named arguments. I still need to search the project for "fReuseExistingStandaoneInstance:" and update those call sites too. Positional callers and already-compiled binaries are unaffected, since the parameter's position and type do not change. No new test is needed. A build confirming every named-argument caller compiles, plus the existing tests, covers this.